After writing solid, liquid, smoke or flow-solid chemical data to the chemicals database, later reads for that resource ID can still return the old result, including "nothing there", instead of the newly written entry. Reads should reflect what was just written, and clearing the database should not leave stale entries behind.

ChemicalsDataBase keeps per-type caches for reads: _SolidDataCache, _LiquidDataCache, _SmokeDataCache and _FlowSolidCache. The write methods go through WriteSolidData or WriteFlowData and log the affected row count, but they never touch those caches. The bulk delete that clears Tbsolid and Tbflow leaves them alone too. So a read made before a write probably leaves a cached answer that outlives the database change. I'm fixing it on the write side. Each write drops the cache entry for its own ResID, and the delete clears all four caches. Repopulating the cache with the written value would also work, but invalidating keeps one read path that builds cache entries, and the next read rebuilds the entry from the database.

The regression test runs through the Lua lab and reads GetSolidData('Fe') first, expecting null. That read is probably what puts the empty answer in the cache. It then writes a ChemicalSolidData for 'Fe' and checks that a fresh read returns the written ResURL.